The shared document model's Document class can be created directly and offers no way to save or export. It knows nothing about file formats, yet every product built on it should be made to provide saving, saving to a path, and exporting to another format.

Right now Document is a concrete class built on ElementsContainer and implementing IDocument. It only adds queries, Sections and Pages, which are gathered recursively through nested containers. Anyone can construct it, but the tree cannot be saved or exported anywhere. Only the product that owns a file format can write bytes, so the model should declare these operations without implementing them. I am making Document abstract and adding abstract Save(), Save(string filePath) and ExportAs(DocumentFileType, string filePath). I am not adding virtual methods that throw NotSupportedException, because that would hide a missing implementation until run time. Abstract members make it a compile error.

Any code that currently does new Document() will break and needs to move to a product subclass. Whether IDocument should also declare these members still needs a look. Tests need a small sealed subclass that overrides the three methods, even if only to throw. They should confirm that tree building and the Sections, Pages, Paragraphs and Texts queries still work through that subclass.